The document viewer for non-Payday loans and pending applications only receives an ID. It has no idea which loan type the documents belong to, so it cannot request them under the right type. Documents for these loans need to load correctly wherever the viewer is opened. This includes PreComputed loans, which the loan list currently never routes to the viewer at all.

Right now the customer view model opens DocumentViewPage with only an ID in two places. One is ViewApplicationDocumentsCommand, which passes a pending application's AppID. The other is the non-Payday branch of the loan documents method, which passes loan.LoanID. The Payday branch already hands PayDayDocumentViewPage both the ID and loan.LoanType. The page sets viewModel.QueueID and calls InitializeView, so the loan type never reaches the fetch.

I plan to make DocumentViewPage take the loan type alongside the ID. The page will build a PendingApplication from the two values, set it as the view model's QueueModel, and call InitializePageView. That view model probably already has a path that works from a full PendingApplication, which is better than adding a second type field next to QueueID. Both call sites here then pass app.LoanType or loan.LoanType.

The loan list page also constructs DocumentViewPage, so its call has to change too. While I'm there I'll add "PreComputed" to its type check so those loans stop falling through. Since the constructor now needs the type, every other caller must be found and updated or the build breaks. A test should confirm the view model gets both the ID and the matching loan type for an application, an Installment loan and a PreComputed loan, and that Payday loans still go to PayDayDocumentViewPage.